The account test clicks the question-mark picture box beside account registration by calling its protected OnClick through reflection, written out inline. PictureBoxes have no PerformClick. Other tests now need the same kind of click, so there should be one shared, readable way to click such a control as a user would.

Right now AccountTests reaches PictureBox1帐号注册_帐号问号's protected OnClick through the control's own runtime type, using NonPublic and Instance binding flags, and invokes it with EventArgs.Empty. It works, but it is a long reflection line in the middle of the test. The Ui module already groups test helpers such as 触发, which calls a private form handler. A sibling helper that takes any Control and calls OnClick would fit there, and it would read like PerformClick does for buttons.

In the helper I look the method up on GetType(Control), not on the instance's type. OnClick is declared on Control, so this finds the same base method either way, and it does not depend on how a subclass declares things. The assertion stays the same: Ui.消息 should still end with a message that contains "手工添加帐号". Any other tests that click a picture box or a label can use the helper instead of their own reflection. Those call sites still need a look.